The form service in the clinical study infrastructure is hard to read and easy to get wrong. The form queries filter on a bare status number, 1, with no sign that it means the enabled or published state. Parameter names, locals and doc comments are riddled with misspellings ("qustionId", "questiobnId", "fotm", "formsi.e."), and some locals have meaningless names. This makes the code harder to search and maintain. I want the status filter to read as the named status it stands for, the spellings and names fixed, and the results of every query left exactly as they are.

Today both GetAllForms overloads, the plain one and the one taking a FormType, decide which forms to return when showAll is false with the predicate forms.Status == 1. Each overload builds the query twice: once with Include("Questions") when fullGraph is set, and once without. That puts the literal in four places. The parameter doc says that without showAll only published forms come back, but nothing in the code links the number 1 to that state. If someone renumbers the statuses or reads the query cold, the intent is lost.

My plan is to compare against the project's status enumeration, cast to int, using (int)Common.Enumeration.Status.Enabled. Forms.Status is an int column, so the cast keeps the LINQ predicate translatable, and the generated SQL should stay a constant comparison. I prefer this to a private constant in the service. The enumeration is the shared source of truth, and a local constant would just put a second magic number somewhere else. The one thing I have to confirm before relying on it is that Enabled really has the value 1. If it doesn't, this tidy-up quietly changes which forms are returned, so I need to check the enum definition rather than assume.

The rest is naming. GetQuestionAnswers takes a parameter called qustionId. Its interface declaration uses the same misspelling in the signature and in its param doc, so both have to be renamed together to keep the contract consistent. Renaming a parameter does not break positional callers. It does break any caller that passes it as a named argument, though, so I should search for "qustionId:" across the solution. Because the method is virtual, any overrides should probably follow the new name as well, to avoid mismatched-name warnings. In GetQuestion the local q1 becomes question. I am deliberately not touching that method's handling of the FirstOrDefault result. The doc comment typos ("fotm", "formsi.e.", "questiobnId", "questiion", and the double space in "Gets  all") get corrected in place.

The same sweep runs through the neighbouring services. There, appointementFormId, subjstanceId, totalCoutn and GetSubjectsForDurg get corrected. GetSubjectsForDrug is a public method rename, not just a parameter rename, so every caller of it has to move with it. A few redundant casts and a redundant duplicated condition in UpdateVisitFormsOrder go away too. I keep this file's edits to the same rule: rename and clarify, with no change to query shape, ordering by SortOrder, or the LazyLoadingOn toggling around each materialisation.

On edge cases: a form whose status is anything other than the enabled value must still be excluded when showAll is false, whichever fullGraph branch runs. In the FormType overload, the status condition and the form type condition must both still apply. With showAll true, status is ignored entirely, exactly as now. Because the ternaries are duplicated, it is easy to update three of the four branches and miss one, so I need to check all four.

A test should pin down that GetAllForms(false, false), GetAllForms(false, true) and both FormType variants return only forms with the enabled status, sorted by SortOrder. It should also show that the showAll true calls return forms in every status. A second check should confirm that GetQuestionAnswers still returns a question's answers in SortOrder, so the rename is proven to be behaviour-neutral.